When I draw a stamp on a page with the mouse, the Undo button on the ribbon stays disabled, even though the step is in the history. New, modify, delete and copy-to-clipboard operations on a page should refresh the ribbon immediately, so that Undo and Paste become available right away.

When the form wires up a page it subscribes to text selection, mouse click and scroll-check events, and it only calls InitRibbonState from those paths. The page's operation events (OnOperationNewDone, OnOperationModifyDone, OnOperationDeleteDone, OnOperationCopyToClipboardDone) reach the album, which records the history, but the ribbon is never told. So the undo and paste buttons keep their stale state. I'll subscribe one page_OnOperationDone handler to all four events, typed as EventArgs so it fits both delegate shapes, and have it just call InitRibbonState. It has to be subscribed after the album's handlers so the history already holds the step when the ribbon reads it.

Every subscription needs a matching unsubscription where pages are torn down before album.DeletePage. Otherwise a removed page still holds a reference to the form and keeps calling into it. A test should draw a daStampRect with simulated mouse down, move and up. It should then check that exactly one StampRect exists and that undoRibbonButton is enabled.